The monster position sync stops after the room server connection drops and never resumes when the client logs in again, so monster positions stop reaching the server for the rest of the session. The sync should come back by itself on every successful re-login, without stacking duplicate handlers.

Right now `OnEnable` subscribes both `Disable` to `ConnectionLost` and `Enable` to `LoginSuccess`, and `OnDisable` removes both. The trouble is that `Disable` works by setting `enabled = false`, which runs `OnDisable` at once and unsubscribes `Enable`. So by the time the next `LoginSuccess` fires, nobody is listening and the component stays off. The login hook has to live outside the enable/disable cycle. I'll keep `ConnectionLost` tied to `OnEnable`/`OnDisable` and subscribe `Enable` inside `Disable`, just before turning the component off. `Enable` then unsubscribes itself before setting `enabled = true`.

Because `ConnectionLost` is only subscribed while the component is enabled, a connection loss can add at most one `LoginSuccess` handler before `OnDisable` detaches `Disable`, so repeated drops shouldn't stack. If the object is destroyed while it waits for a login, the handler would otherwise stay on `RoomServer.Instance`. I'll remove it in a new `OnDestroy`. Removing a delegate that isn't attached is a no-op in C#.

Disabling the component by other means, without a connection loss, won't bring it back on login. That matches the intent that only what the lost connection stops gets restarted.

A test should check three things. First, that a connection loss followed by a login re-enables the component and restarts `PositionSyncTask`. Second, that several loss and login cycles leave exactly one handler in place. Third, that destroying the object while it is disabled leaves no handler on `LoginSuccess`.